The grid code is out of step with the cell-type and sorting enumerations it relies on. This file still compares cells against TCellType.SCALAR, and related files use names like eCellType.ctData and TSortingDirection.Ascensing. Align every comparison with the current member names so the grid compiles again and still tells dimension-level header cells apart from member cells when choosing what to act on.

In this file there are three places that look at the cell at lastRowIndex for a column and check whether its CellType is TCellType.SCALAR. The first sets CurrentLevel from an ILevelCell cast and otherwise sets CurrentAddress from an IMemberCell cast. The second returns early when the cell is not that type. The third fills item.Level. The comment still calls the SCALAR cell a dimension header keyed by level, but the cast on the true branch is to ILevelCell. The enumeration now names that kind ctLevel, so SCALAR no longer lines up with it. The right fix is to compare against TCellType.ctLevel in all three places. Adding an alias or switching to an "is ILevelCell" check would make this code differ from the rest of the grid, which now uses the ct-prefixed names such as TCellType.ctData.

The same rename runs through other files. The popup menu code moves from eCellType.ctData to TCellType.ctData. The sorting selector moves to sdNone, sdAscending and sdDescending, and moves from Solid to gtUsual. Other usages should be found through a full build. A test should check that a level header cell takes the CurrentLevel path, that a member cell takes the CurrentAddress path, and that the early return still fires for non-level cells.